The profile and save-game tests use fixed waits that no longer match how long the game takes to respond. Some waits are longer than needed, which slows the suite: loading a server save and reporting a failed server save load. Others look too short to reliably see the "Enter password for profile!" and "Profile name must be at least 3 characters!" messages, so those checks may fail at random. The waits should match current timing, keeping the suite fast while every asserted message still appears.

Each scenario drives the game through `Play.Do` with "wait N" steps and then asserts on `Screen`. After a restart, the server-save case waits 4 and then 6 before expecting "Server save game loaded!". The rated-profile case waits 10 before checking `MusicVolume`, `Rated` and "Unable to load server save game!". The wrong-password case waits 7 after saving the name Alpha. The short-name case waits 8 after dismissing the illegal-character message. These numbers are probably tuned to response timings elsewhere in the game that have since changed, so they now overshoot in some places and may be too tight in others.

I will lower the two server-load waits (6 to 2 and 10 to 6). I will raise the password-prompt wait from 7 to 10 and the short-name wait from 8 to 10, so those flows have more room before their messages are checked. I am keeping simple waits instead of polling for the message text. Every test in the suite uses this same `Do` style, and the purchase tests that change with this are cut the same way (6 to 1). A polling helper would be a larger change to the harness.

There is a risk. If the shortened waits are too tight on a slow machine, the success and failure messages will be missed. The lengthened waits only cost time. The assertions stay the same: the same screen text, `ActiveProfile` values and company names. So the tests still pin down behaviour, and only the time they allow changes.